A password containing a semicolon is not stored properly. When a credential is entered, for example "vm;ware", it does not come back intact the next time the server list is loaded, because the semicolon seems to be read as a break between saved entries. Passwords (and server or user names) containing semicolons or backslashes should be saved and reloaded exactly as typed, both from the main view's first-run prompt and from the manage-servers dialog.

When the main view takes a new credential, it formats it as "server,username,password" and passes that string straight to RegistryHelper.SaveToRegistry under "Credentials". The existing test "pass,word" shows that commas inside a password already round-trip. A semicolon is different: the stored value probably holds several entries separated by semicolons, so a password like "vm;ware" splits the entry when it is read back. Changing the separator would break values already in users' registries. I prefer to escape the delimiter. Before saving, I'll pass the formatted string through a Regex.Replace that puts a backslash in front of every backslash and every semicolon. Escaping the backslash as well keeps the scheme unambiguous, so a password ending in a backslash cannot swallow the following separator. Stored values that contain neither character are unchanged. One risk still needs a look: an existing stored value with a bare backslash will be read differently once the reader unescapes.

The reader in frmManageServers has to split only on unescaped semicolons and then unescape. Its own save path, when it rewrites the list, probably needs the same escaping. The tests should check the exact raw registry text for the main-view path (localhost:1,root,vm\;ware). For the dialog, they should check that a password mixing a comma and a semicolon, "pass,wo;rd", comes back intact from a freshly constructed frmManageServers while the server order stays esx1, esx2.